The game has two run states meaning "no game running yet", and checks are inconsistent. Some HUD windows, including the selection description, test only one of them. They can be evaluated as live while the game sits in the other pre-game state. Pre-game should be a single state that every check agrees on.

Today `SelectionDescriptionWindow.PerformPreGUILogic` hides itself when `RunStatus == RunStatus.NotStarted`, but not when the status is `GameStart`. Some windows already guard against both, such as `MessagesWindow`, `MessageLogButtonWindow`, `GameSmallButtonWindow` and the `MainMenu` title-screen test. Many others check only `NotStarted`. The title screen and the pre-load period are really one condition, and the split lets windows disagree about it. I could add `GameStart` to every guard that lacks it. I'd rather fold the pre-game meaning into `GameStart` alone, so there is one value to test and no guard can miss half of it.

Here that means switching the check to `GameStart`. The same switch applies everywhere `NotStarted` appears: the HUD guards, `GetProcessHasFocus`, the `LoadingWindow` pre-game rule, and the load and dump checks in `LoadGameMenu`. The double checks collapse to one. Whatever sets the status to `NotStarted` needs a look too, probably so it sets `GameStart` instead, or the enum value goes away. A test should confirm that before any game is loaded, the status reads `GameStart`, this window stays hidden, and loading a save is still permitted.